The test base can only step a fixed number of frames. That doesn't work for tests that talk to real local HTTP and TCP servers, where replies arrive on other threads at unpredictable times. These tests need to keep stepping the game loop until an expected result shows up. They should fail clearly instead of hanging when it never does.

Right now the base test class offers `Frames(count, deltaTime)`. It calls the player loop a fixed number of times and is fine for purely in-process Lua scenes. The new HTTP and socket tests run against local servers, so the callbacks depend on real socket I/O finishing on background threads. Any fixed frame count is either wasteful or flaky. `LuaScene` also needs a `RunMainUntil` variant that frames until a printed marker appears, and that needs a shared condition-based stepper.

I'm adding a static helper that takes a `Func<bool>` and a timeout in seconds, defaulting to 10. While the condition is false it asserts the wall-clock deadline hasn't passed, then steps one 1/60 frame and sleeps 5 ms so the sockets get real time between frames. I'm using `DateTime.UtcNow` rather than counting frames, because the latency is real time, not simulated time. On timeout the assertion fails with "timed out" instead of hanging. If the condition is already true, no frame runs at all.